The scope view only knows how to name the capture columns 4096 to 4155. The motion scope columns 0 to 23 (target and actual speed, distances, torque, voltage, linear and foil-angle data and so on) and the KPE accumulator all appear as "Unknown Column", so exported scope data is hard to read. The block and profile code also lacks commands for reset, store, block type, complete block and end. It needs readable names for the gain, operating-mode and synch-word commands, and a typed way to refer to operation modes 1 to 9. Captures should be labelled properly and the profile code should read clearly.

ProfileCommand currently ends at LinearDistance, after the tuning-gain words VT_K_DP, VT_K_DI, VT_K_DD and the other entries. It has no words for resetting, storing, block type, completing a block, ending, or the KPE accumulator. The only names for the gains and synch words are terse ones like KIP, VT_K_DP and SYNC_OUT_SOB. The other file's GetColumnName maps 4096 to 4155 and falls back to "Unknown Column" for everything else. So the scope columns 0 to 23, which are also the bit positions in SET_SCOPE_COLUMNS, never get a label. Neither does KPEAccum.

I'll append Reset, Store, BlockType, CompleteBlock, End and KPEAccum after LinearDistance so that no existing value shifts. The readable names become aliases such as OperationalMode = OperatingMode, K_IP = KIP, K_DP = VT_K_DP and SynchOutStart = SYNC_OUT_SOB. That way the old spellings keep compiling and both names carry the same word on the wire. I prefer this to renaming the existing members, which would break every current caller. For the scope columns I'm adding a separate SCOPE_DATA enum in check-list order, so each value doubles as its bit index. Its STATUS_ members are defined from the ProfileCommand synch words, so a block's stored synch type and the command that gets sent cannot drift apart. OpMode starts Mode1 at 1, matching how Block.OperationalMode stores modes 1 to 9.

There are edge cases because the enums share values. GetColumnName gets one case per SCOPE_DATA column plus a case for (int)ProfileCommand.KPEAccum. Those values must not collide with each other or with 4096 to 4155, or the switch won't compile. The column values are 0 to 23 and cannot clash, but I still need to confirm where KPEAccum lands. The STATUS_ values probably sit far above 23, but anything that iterates SCOPE_DATA to build the column list has to stop at FOIL_DIAMETER and skip them. The aliases show up under Enum.GetNames, and Enum.GetName or ToString may return either name for a shared value. Any code that prints ProfileCommand names needs a look.

The callers elsewhere in the project that use these names need updating alongside this. A test should check a few things. GetColumnName should return the expected label for 0, 23 and KPEAccum, and still return "Unknown Column" for an unmapped id. Each STATUS_ value should equal its ProfileCommand synch word. Each alias should equal its original member, and the values of the existing members should stay unchanged.